The plant-tree sale window hardcodes its coin figures, 6000 for the base offer and 7000 once it has been shared, in two separate analytics reports. If the offer amounts change, the two reports can drift apart and log different numbers from what the offer actually grants. Both reports should take these figures from one shared definition, and a local variable name should be made readable.

The window reports `coin_operations` from two places. The "get coins by offer" event (id 6.4) starts at a literal 6000 and adds 1000 when `UserDataHolder.IsPlantTreeSaleShared` is true. The store-data event uses a ternary between literal 7000 and 6000. A comment even says the two must match, which shows the only link between them is the writer's memory. I'll add named constants to `Constants` for the base and shared sale amounts and use them in both places. That file isn't part of this edit, so I need to make sure they exist there. The first site keeps its `+= 1000` bump on the base constant. That still gives the same total as the shared constant, but it is a second place that encodes the difference. Deriving it from the shared constant, or noting the link, is worth considering. I'll leave the comment as it is, still quoting the raw numbers.

The `RewardData(1000)` in the consume-bonus path is a different figure, the bonus payout. I'll leave it as it is and only rename `pWin` to `rewardWindow`, which changes nothing about behaviour. A test should check that both events report 6000 when the sale is unshared and 7000 when it is shared. That confirms the constants hold those values and the two paths agree.